Logging in to a realm under Mono fails when the unit and character grids are first set up. Looking up the "Nummer" column by name does not ignore case there, so it finds nothing. Login should open the main window with its map and grids filled, on Mono as well as on Windows.

Once the grid is filled, the setup routine caches column indexes. It leaves early when Nummer_Index is above 0. Otherwise it looks up m_unit.Columns("Nummer") and GF_nach, and the comment there assumes that lookup by name ignores case. Under Mono, Columns does not ignore case, although cell lookup does. The designer names the column "nummer", so asking for "Nummer" returns nothing and reading .Index fails. I will ask for the exact name "nummer" and correct the comment so it states the real difference between Cells and Columns. The other choice is to loop over the columns and compare names without case. That is more code than an exact name needs. CharGrid has the same lookup on m_chars and needs the same fix.

The old comment also says the same case rule covers "bp", "gs" and "x10" in RefreshUnitGrid. Those lookups still need a look to see whether they go through Columns or through Cells. GF_nach and GP_ges are already written with the right case, as far as I can tell. The early exit depends on Nummer_Index being 1 behind the ID column, and that does not change. A test should log in to a realm, for example Theostelos, press start, and check four things: the main window is visible, its title names the realm, the selected grid has rows, and the map helper is filled.